The helper classes that capture state for shell callbacks have meaningless names such as `dz`, with fields like `cqa` and methods like `cqb`. That makes the link-existing-asset flow, along with its sibling unlink and undo handlers, hard to read and hard to cite from test comments. They should carry descriptive names, and behaviour must not change.

In `LinkExistingAsset` the form is run with `new dz { f, choice, purpose, cqa = this, kind, record }.cqb`. The handler type's name tells you nothing, and neither does the back-reference to the shell. The neighbouring scope classes are also opaque: `ds`, `du`, `dv` and `dw`, with members like `cpg`, `cpj`, `cpk` and `cpl`. Comments and tests point at them by those names (`dz.cqb`, `dv.cpk`). I am renaming them together, so `dz` becomes `LinkExistingAssetScope` with field `shell` and method `Link`, in line with `AssetLinkScope.Unlink/Relink` and `LinkedFilesScope`.

This is a pure rename. The object initializer keeps passing the same form, choice, purpose, kind and record, and the handler is still passed to `RunForm` as a method group, so nothing changes at run time. Wrapping the handler in lambdas would also work, but that is a bigger change than this cleanup needs. Every reference has to move with the rename: the class declaration, `UnlinkAssetAsync`, and the test comments that cite the handlers. The existing link/unlink/relink test still pins down the behaviour, which is the reference counts and which link remains after unlinking.